The lockout and disable rules are pinned mainly by service-level tests that call the security service directly. They are not pinned through the public `Connection` API that clients actually use. These rules are: a locked user's validation result, an open session that stops working once the user is disabled, a wrong password on a disabled account, and an administrator trying to disable himself. I want that behaviour covered at the client level. The anonymous-reachability test should check only reachability and stop comparing server and client versions.

The first test here, `ServerInfoIsReadAnonymouslyAndTheVersionIsChecked`, reads `Connection.GetServerInfo` and requires its major and minor numbers to equal the client assembly's. Only then does it check `Connection.Test` against the server and against a closed port from a `TcpListener`. That ties a reachability test to how assemblies are versioned. I want it to check only that the server is reached anonymously and a closed port is not, and I'm renaming it to say so. The lockout test goes through `Connection` and already covers failed guesses, `AccountIsTemporarilyBlockedException`, the `TemporaryLocked` flag, `SetPassword`, `Disable`, `AccountIsDisabledException` and re-enabling.

The service-level tests for failed attempts and for disabled users are going away. Whatever they proved only there has to live in this client test. While bob is still locked, before `SetPassword` clears it, `bob.Validate("bobs-secret")` should give `UserValidationResult.TemporarilyBlocked`.

I open `asBob` with the new password before calling `Disable`, so the session starts out valid. Afterwards, `GetMappedUserById` on it should throw `UserAuthenticationException`, which is the client-side view of a ticket going invalid. A wrong password on the disabled account should still give a plain `UserAuthenticationException`, not the disabled exception. An administrator fetching his own mapped user and calling `Disable` should get `InvalidSecurityOperationException`.

The old service test also refused self-unmapping and checked that the admin ticket survived. That probably needs a look, to see whether some other client-level test covers it. The ordering in the test matters: the validate check comes before the reset, and `asBob` is opened before the disable and used after it. Re-enabling and signing in again as bob stays at the end.